When a credit note is created from an invoice in the type A sales invoice form, or a new invoice is loaded from a quote or an order, the form opens a data reader on the source header and then loads the items and other details over the same connection while that reader is still open. This only works if the connection allows multiple active result sets. Without that, loading fails as soon as the item query runs. Loading from an invoice, quote or order should work on an ordinary connection, with the same discount percentage shown as today.

In the credit-note-from-invoice path, the form reads the invoice header through `dr` and adds the associated-voucher row. It then fills items, taxes and related tables through `SqlDataAdapter`s on `cnn` while `dr` is still open. Much later it reads `dr("IMPORTE_DESCUENTO")` to turn the stored discount amount into a percentage of the line total. The quote and order paths do the same thing. They read `PORCENTAJE_DESCUENTO` from `dr` and then go straight into adapters for VENTAS_PRESUPUESTOS_ITEMS or VENTAS_PEDIDOS_ITEMS on the same connection. SqlClient rejects a second command on a connection that still has an open reader unless multiple active result sets are enabled, so all three paths depend on that setting.

Turning on multiple active result sets in the connection string would also fix it, but that changes behaviour for every caller of that connection string. The form only needs a few header values, so I'd rather close the reader before the first adapter runs. For the quote and order paths, every header field is already read before the adapter, so closing `dr` right after the discount is formatted is enough. The invoice path is the awkward one because `IMPORTE_DESCUENTO` is read after the items are totalled. I'll copy it into a local `importe_descuento` right after adding the associated-voucher row, close `dr`, and use the local in the percentage formula. The arithmetic stays the same: amount divided by `total` times 100, using the same format string.

I need to make sure nothing else in these blocks touches `dr` after it is closed. The `End Using` that disposes the reader is harmless after `Close`. The same pattern probably exists in the B and C invoice forms, the accounting XML export, and other reports. Those should get the same treatment so that none of them depends on multiple active result sets, but each one still needs checking for later reads of its reader.

For testing, I'd load a credit note from an invoice, a quote and an order on a connection without multiple active result sets. None of them should throw, and the items should load. For the invoice case, a discount of 50 over lines totalling 1000 should still show 5.00, as the existing comment says.